The load-site status dialog still carries machinery for being driven from a background thread, but the site load now runs on the UI thread and pumps messages between stages. The marshalling paths, the "completed before shown" bookkeeping and the comments about a "worker" no longer match how the dialog is used, which makes the cancel and close flow hard to follow. Please reduce the dialog to what the UI-thread load needs. Status text must still repaint, Cancel must still be picked up between stages, and the dialog must close once the load finishes.

Right now SetLoadStatus checks labStatus.InvokeRequired and re-enters itself through Invoke with a private SetLoadStatusCallback delegate. Only the else branch sets the label and calls Application.DoEvents, which is the branch that actually runs for a UI-thread load. LoadComplete takes a lock on the form, sets m_Complete and returns early if the handle is not created yet. Otherwise it marshals through LoadCompleteCallback or calls Close. The form's Load handler, LoadSiteStatusDialog_Load, covers the case where completion came first: under the same lock it checks m_Complete and BeginInvokes Close. All of that exists so a background thread can finish before the dialog appears. With the load on the UI thread, that race cannot happen the way it was guarded, so the lock, the flag and the Load handler are dead weight, and they suggest threading the code no longer has.

I'll make SetLoadStatus set the label text and call DoEvents directly. DoEvents is what lets the dialog paint and lets butCancel_Click run between stages. LoadComplete becomes a plain Close. I'll drop m_Complete, both callback delegates and LoadSiteStatusDialog_Load, and take the Load subscription out of InitializeComponent so the designer code doesn't point at a missing method. m_Canceled stays volatile and Canceled() stays as it is. The comments that speak of "the worker" get reworded to "the load". I considered keeping the InvokeRequired guards as harmless insurance, but they imply a threading contract the caller no longer honours, and I'd rather the code state plainly that it is UI-thread only. The progress setter further down still has its own delegate comment, so it needs a look to see whether it carries the same leftover branch.

The edge case to check is ordering. The old code tolerated LoadComplete arriving before the form had a handle. Now Close on a form that has not been shown disposes it instead of closing a window, and a later ShowDialog would then throw instead of showing the dialog. So I still need to confirm in LoadSite that the dialog is shown, with its handle created, before the load begins calling SetLoadStatus and LoadComplete. Reentrancy through DoEvents also matters: a Cancel click during a stage should only set the flag and change the label. That is what butCancel_Click does, and the load then stops at its next check and closes the dialog itself.

A test should pin down three things. Status updates change labStatus while the load runs. Pressing Cancel mid-load makes Canceled() return true, the dialog closes, and the views are not filled. A normal finish calls LoadComplete once and closes the dialog, leaving LoadSite to read the outcome from Canceled() and its own failure flag.